In Sage.WPF.Controls, the control crashes in two situations. Moving keyboard focus into its action list throws when the list has no actions. Setting up the combo box's default-view filter throws when the combo box has no ItemsSource. Both cases should simply do nothing instead of throwing.

In the focus-handling code, `Actions.FindIndex(a => a.Focused)` returns -1 when nothing is focused. The code then sets `Actions[0].Focused = true` and returns. If `Actions` is empty, that index access throws. I'll also require `Actions.Count > 0` before focusing the first item. With an empty list the method then goes past that block instead of returning. What the rest of the method does with index -1 still needs a look, so it doesn't index into the empty list further down.

In the filter setup, `CollectionViewSource.GetDefaultView(ComboBoxControl.ItemsSource)` probably returns null when ItemsSource is null. The cast to `CollectionView` passes, but the following `SortDescriptions.Add` dereferences null. The simplest fix is to return early when `_itemsSourceCollectionView` is null, which skips both the sort and the filter. Whether this setup runs again once ItemsSource is assigned later is worth checking. Tests should cover focus navigation with zero actions and a combo box created without an ItemsSource, and neither should throw.